Under the current host there is no Windows authentication, so requests arrive with no user identity. As a result, the pages' AdminGroup and PowerUsersGroup checks cannot work. Requests should instead carry the identity of the account running the site, so that the group checks are decided by that account's groups.

Application_AuthenticateRequest in this Global class is empty today. No Windows authentication runs in this host, so nothing sets Context.User or Thread.CurrentPrincipal. The pages' role checks against AdminGroup and PowerUsersGroup therefore have no Windows principal to test. I'll build a WindowsPrincipal from WindowsIdentity.GetCurrent() and assign it to both Context.User and Thread.CurrentPrincipal. Setting both matters because code may consult either one. The result is that every request runs as the site's process account.

I'm choosing this over a custom principal or a config switch because the existing IsInRole checks keep working unchanged. The trade-off is that every visitor gets the same rights, and those rights come from whatever groups the hosting account belongs to. The HNConfiguration global needs the identical handler. Its ServiceController.Close calls also need guarding against NotImplementedException in the controls. A test should check that Context.User is a WindowsPrincipal whose name matches the process identity.